The loader, online and Openness code refers to enum members that this enum does not have, such as the IFR stream kinds and the dictionary kinds (for example THT_NETWORK_IFR, IdentCommentDict, dtIdentPart). Those callers cannot compile against it. The enum should define every member they name, and the values it already has must stay as they are.

Today the enum in PLInterface ends at eDebugData = 51. Code elsewhere names members it lacks: ASOMContextDict, CompilerSettings, GlobalInTagDict, the IFR_ entries, the THT_*_IFR stream kinds, bdt_identES and dtIdentPart. I could alias each of these to an existing member with a similar meaning. From the lines I have, though, I cannot tell which ones truly overlap, and a wrong alias would quietly merge two distinct kinds. So I append each missing name with its own value, counting up from 52 to 70, after the current highest. Existing members keep their numbers, so any value that is already persisted or compared keeps its meaning. I add the same explanatory comment that the sibling enums receive in this pass.

Edge cases: none of the new names may clash with an existing member. The values must stay unique so that switch statements and dictionary lookups keyed on this enum do not collide. A test should check that eDebugData still equals 51 and that all enum values are distinct. It should also build the callers that use these names. Those callers should still be checked to confirm they don't expect specific numeric values for the new members.